The late-boss death test only checks the shared-bar death while the bosses are idle. If the bosses die partway through their waypoint bullet attack (attack 5), they might keep walking after death, and the test would never notice. The test should also cover dying during that attack and confirm that neither boss moves afterwards.

Right now the death check in this test hits the red boss's health with 230 damage from p2, steps two frames, and asserts the following: the end screen and lock are up, the wave2 bullet and objectsOff are gone, and both ra and ba report isDead. After that it waits for red to deactivate. It never checks what state the bosses were in when they died. The risky case is attack 5, where moveOnWaypointsBullets is true and the bosses are being moved along a path. If the movement logic doesn't check isDead, or a coroutine isn't stopped, a dead boss could keep sliding until it is disabled. The current test can't detect that.

Before dealing damage, I'll run the scene until both ra.moveOnWaypointsBullets and ba.moveOnWaypointsBullets are true. I'll give it a 10 second budget, which should be enough to reach attack 5, though that needs confirming. After the existing death assertions, I'll record the red and blue positions, step five more frames, and assert both positions are unchanged. That fits before the RunUntil on red deactivating, so the bosses are still active and any movement would still show up. Using exact Vector3 equality is fine here because a correctly stopped boss doesn't move at all.